This code no longer builds against the current OblaLio and Melmedex interop assemblies. Several using directives point at namespaces that are gone or unneeded, and a few enum members are referenced by names that no longer exist, such as eEdgeVertexTarget.StartVertex. The file should compile cleanly against the current API and behave the same: an edge's start vertex resolves to its start point, and any other target resolves to its end point.

GetTopologyReferenceFromMoniker takes an Api.V21.IMoniker, and the file also carries an IMoniker alias to OblaLio.Api.V21.IMoniker, a using for the Melmedex LineXAPI namespace, and one for OblaLio.CyroTra.Utilities.Monikers. Those namespaces probably no longer resolve, or they are redundant now that OblaLio.Api.V21 is imported directly. I plan to drop the three directives and let the parameter be plain IMoniker through the existing using. I need to check that no other IMoniker is still brought in by the remaining usings, because that would make the name ambiguous. The other option, keeping the fully qualified form, works too, but it is unneeded once the alias is gone.

In the edge-vertex lookup, the ternary compares against eEdgeVertexTarget.StartVertex, which the enum no longer defines. The member is now Start. The logic stays the same: Start picks modelerEdge.Start, and anything else picks modelerEdge.End, as the comment says. Other files in this same sweep rename enum members and trim usings, so the wider build has to be checked too. A test should confirm that Start returns the start vertex label and that the other target returns the end one.